In the dialog that asks the user to pick which server holds the pharmacy ERP database, the explanatory text and the list columns don't lay out well. The intro should read as two clear lines. The Server column needs more room so host names are readable without resizing columns.

The prompt label currently joins its two Greek sentences with a plain space and relies on a MaximumSize of 780 wide to force wrapping. The break therefore falls wherever the width runs out rather than between the sentences. I'd rather put an explicit newline after the first sentence and drop the MaximumSize cap. Each sentence then sits on its own line, and the label docks at the top and sizes to its content. I still need to check that the label auto-sizes vertically so the second line isn't clipped. I also need to confirm the second sentence isn't wider than the form.

For the ListView, Server at 220 is too tight for instance names, and Σύνδεση at 170 has spare space. I'm rebalancing to 270, 150 and 340. That totals 760, the same as the old 750 plus a little, so the dialog width can probably stay as it is. A manual check should confirm there is no horizontal scrollbar and that long server names are visible.